When a layout component is destroyed, it only unsubscribes from the child size fitters that are still its children at that moment. A child that was subscribed at startup and later reparented keeps a dangling handler back to the destroyed component. Every child subscribed at startup should be unsubscribed on destroy, wherever it now lives in the hierarchy.

In Start, the component walks its direct children, finds each ProContentSizeFitter, and hooks SetLayoutVertical and SetLayoutHorizontal onto that child's onUpdateVerticalLayout and onUpdateHorizontalLayout. OnDestroy repeats the walk over transform's current children to unhook them. The two walks can see different sets. A fitter moved to another parent after Start is missed, so its events still call into the destroyed component. The doc comment already admits this gap. A fitter added after Start is visited but was never subscribed; removing a handler that was never added does nothing, so that side is harmless.

The fix is to record exactly which fitters Start subscribed to, then unsubscribe from that record instead of re-scanning. That means a list field, adding each child when it is hooked, iterating the list in OnDestroy, and clearing it afterwards. The null check stays because a recorded child may already be destroyed, and Unity's overloaded null comparison catches that. I also update the doc comment. A test should reparent a subscribed child, destroy the parent, and then fire the child's events to confirm the destroyed component is no longer called.